Device parameters have no common way to show their value in a list, to read an edited value back from the control they create, or to run work once their control sits on its owner. Each parameter type needs these, with sensible defaults.

Today the base parameter class can push a value into a control through the virtual gbSetValueToControl, which returns false by default. There is no matching way to pull an edited value back out. There is also no hook for after goCreateControl's control has been placed on its owner, and no single property that gives the text a list should show. The new shared renderer, gRenderParamToControl, wants to call a post-placement hook on any parameter. The master-detail parameter already overrides gSetValue(Control), so the base class must declare it as virtual.

I keep the defaults minimal. gSetValue passes oControl.Text to mStringToValue, which suits plain text boxes. Controls whose Text is not the value, such as combos or the master-detail panel, have to override it. gParamRendered is left empty so that only types that need post-placement work, probably those that depend on poControl already being set, pay for it. psDisplayValue goes through a protected virtual msGetDisplayValue that defaults to ToString(), so subclasses can format their own value without changing callers. Tests should check three things. First, the default gSetValue round-trips a text box's Text. Second, psDisplayValue equals ToString() unless it is overridden. Third, the renderer calls gParamRendered once, after it has set poControl and added the control.